The class's change notification is declared as a dense one-line custom event with hand-written add/remove loops over a private backing delegate. It is hard to read and review. I want it written as an ordinary C# event with the same subscribe, unsubscribe and raise behaviour. Small verbose expressions nearby should also be tidied.

Right now `Changed` is a custom event. Its add and remove accessors each run a compare-and-swap loop with `Interlocked.CompareExchange` over a private `Action ap`, retrying until no other thread has swapped the delegate in between. `OnChanged` checks `ap` for null and invokes it. A field-like event gets compiler-generated accessors that do this same lock-free combine/remove loop, so declaring `public event Action Changed;` keeps the threading behaviour of subscription. It also drops a one-liner nobody wants to maintain. Inside the class the field-like event can be read directly, so `OnChanged` tests and invokes `Changed` in place of `ap`. Nothing else in this file should reference `ap`, but I'll check other classes for the same hand-rolled pattern.

In the data conversion, the `IOLDataType.Bool` case reads `data[0] == 0 ? false : true`. That is just `data[0] != 0`. Any non-zero byte still reads as true, which matches the existing comment. Tests should pin that adding two handlers and calling `OnChanged` fires both. Removing one should leave only the other, and raising with no subscribers must not throw. For Bool, bytes 0, 1 and 0xFF should read as false, true and true.